The online test suite never covers a match in which a bot moves first. The room helper always builds the default 2v2 and clicks "İlk Hamle" exactly once, so there is no way to choose another preset or another first team. I want the helper to allow both choices and to land on the requested first-move team every time. I also want a test that pins down what happens when a bot opens a 1v1 online match: the host runs the bot's turn, the human answers each defence-dice prompt, and then play passes back to the host in the draft phase.

Today `HostRoom` opens the online form, optionally picks LAN, creates the room, clicks "İlk Hamle" once and creates the room again. That single click assumes one toggle step from the default lands on "Takım A". It fixes both the preset (the default 2v2) and the first team. I need a 1v1 where team B, the bot, moves first, so the helper needs optional `preset` and `first` parameters. I keep `first` defaulting to "Takım A" so existing callers behave as before. Instead of counting clicks, I loop on "İlk Hamle" until the screen contains the quoted label "İlk Hamle: <team>". That stays correct however many options the toggle cycles through. The risk is an endless loop if the label text ever changes, which is acceptable in a test. The preset is clicked first because it may reset the first-move option.

For the new test I set `Om.BotTurnStepDelay` and `Om.BotTurnBattleDelay` to 0.05 so the bot turn runs quickly, start the match, and wait until it has started with player 1 to move. Then I loop: run the game until either the player changes or "Savunma zarını at" appears, and click it when it does. The loop is capped at 40 defences so a bot that never stops attacking fails the test instead of hanging it. After the loop, the state should show player 0 in `Phase.Draft`. The history should hold a round-1 placement entry from Bot Alfa ending in "yerleştirdi.", plus "Tur 2 · Bot Alfa · Turunu tamamladı.". The screen should say "SIRA SENDE!". Nothing outside this file should need to change, though I should check that the bot-turn delay properties are settable from tests.